The exporter wizard project does not compile: the suggestor registrations in the container setup reference types by simple names that the compiler cannot resolve to a single type. I want the project to build again, with each named suggestor still registered under its current key and still pointing at the intended entity-mapping implementation, so mapping suggestions keep working.

The container setup registers each IEntityMappingSuggestor under a string key: "id", "name", "regex", "membershipprovider", "displayname", "logintodisplay", "byusername", "byEmail". All eight use bare type names, among them SuggestorById, SuggestorByName and SuggestorByDisplayName. Those names probably exist in more than one namespace the file imports, so the references are ambiguous and the build stops. Other files in the wizard have the same kind of problem with Utils and Options, so a namespace clash fits. The intended implementations are the ones in Talnelio.Common.Security.EntityMappings, and I will write the full name at those three call sites.

I could instead drop one of the using directives. But other code in this file probably relies on the other namespace, and that would move the clash elsewhere. A file-level alias is another choice, but it is one more thing to keep in step for only three references. Qualifying in place keeps the fix local and explicit. The keys stay the same, including the case of "byEmail", and the other suggestors stay as they are because their names resolve to one type. The remaining ambiguities in other files still need fixing before the project builds. A test should resolve the "id", "name" and "displayname" registrations and check that each returns the Talnelio.Common.Security.EntityMappings type.